Clicking a port button moves the Perseus on a background worker, and when the move finishes that worker touches the form directly, including giving the wait cursor back. Windows forbids this cross-thread access, but our test never notices. The form should only be changed on its own thread, the cursor should come back exactly once, and the test should catch any regression.

Today the form test clicks Port2Button_Click and only pumps messages until port 2's light alone is lit. It runs without Control.CheckForIllegalCrossThreadCalls turned on, so a worker that sets the cursor or other form state off the UI thread passes silently. On Windows the same access would throw. The fix belongs in the form: the move worker has to hand its final UI updates, the cursor reset among them, back to the form's thread rather than setting them itself. That part still needs a careful look at every place the worker touches controls.

In the test I turn the cross-thread check on just before the server is started, and I switch it off again in the finally block so later tests are not affected. To pin down the cursor, I count CursorChanged events in which the form's Cursor is back to Cursors.Default. The pumped condition then waits for both port 2 alone being lit and that count being exactly 1. With the check on, a cursor reset from the worker would throw instead of counting, and an exact count also catches a reset that happens twice.